Window2 reads its port numbers from Setup.ini through an ini reader reached via the IandO namespace, which the build can no longer resolve. The window should read the ports through the project's own reader, so the project builds and its engine connection can be tested.

DeterminePorts builds the Setup.ini path and returns early if the file is missing. Otherwise it creates an IandO.IniReader and reads the navigator, netsim_engine and sdm entries from the portnumbers section, converting each with CInt. It is all inside a Try. The only thing tying this window to IandO is the qualified type name. The new engine gateway reads the same file with an unqualified IniReader, so I want Window2 to use that reader too. Keeping the external qualification, or adding an import alias for it, would leave two readers for one file.

Once this compiles, I still need to search the rest of the project for other IandO references and drop the dependency on it. The reader must match section names without regard to case, because the tests write "[PortNumbers]" while the code asks for "portnumbers". Window2 does not load under Mono, so the tests cover the gateway instead. They should check that a command goes out as one line, that engine lines ending in either CRLF or LF are raised in order, and that SendData does not throw after the engine closes.